The wrapper's type check for AccessControlRule arrays, btp_IsAssignable, lets any exception from argument conversion escape straight to the native caller instead of reporting it. It should behave like the other wrappers' checks: report the failure to the host and return -1. The caller can then tell an error apart from "not assignable" (0) and the process stays stable.

At present btp_IsAssignable in SiApiArray_093A8450 converts its argument with GenericMarshaler.ToNotNullInstance and returns 1 if the result is an AccessControlRule[] and 0 otherwise. The comment says exceptions are not caught, so a failure in the marshaler propagates across the interop boundary unreported. The other export methods in this family already follow a fixed error convention, and the list wrappers for FormField, MailMessage, ImapQuota and others are getting the same treatment. That convention is a try block, a catch for PyInterruptContextException that returns -1 without reporting, and a general catch that passes the exception to ExchangeHost.ReportException and returns -1.

I'll wrap the existing expression in that same pattern rather than inventing a new error path. The host side already understands -1 as "error set". The interrupt exception has to be caught first, because the host already knows about the interrupt and reporting it again would be wrong. The null case stays 0, and I'll update the comment to say so. A test should check three outcomes: an AccessControlRule[] gives 1, another type gives 0, and a throwing conversion gives -1 with the exception reported.